TriggerRange.Overlaps reports that two identical ranges, such as [10..50] and [10..50], do not overlap, so duplicate trigger ranges go unnoticed. Ranges with the same start should count as overlapping. Ranges that only touch, like [0..50] and [50..100], should still not overlap.

Overlaps builds two booleans from strict comparisons on Start and Stop. Together they ask whether either range has its start strictly inside the other or its stop strictly inside the other. For identical ranges every test fails: neither start is strictly greater than the other, and neither stop is strictly less. A shared start with different stops already works through the stop clause, because the shorter range's stop lies inside the longer one. So the gap is ranges that match at both ends.

The textbook check, each start below the other's stop, would also work. I prefer a smaller edit: I relax only the start comparisons from > to >= and leave the structure and the "only the first pair" caveat alone. That way the other cases behave as they do now, and I don't have to reason about ranges where Start exceeds Stop. Touching ranges still fail, because the start-versus-stop tests stay strict. A test should pin down three cases: identical ranges overlap, partially overlapping ranges overlap, and [0..50] against [50..100] does not. The comment needs updating to match.